In the staff-management panel, the max/step buttons leave the panel inconsistent: after filling to capacity the summary (such as the target headcount) does not update, a cleared fee line can still leave a stale fee to be charged, and a company with more staff than room gets a negative count.

When SetTotalMoney() returns false, the fill-to-capacity handlers compute num, allFee and the "中介费用" label themselves, then stop. Nothing else that depends on the new num gets refreshed. That probably includes the target headcount the test expects to read as "目标:10". In the industry handler, the count is capacity plus freeRoom minus GetAllStaff(). When staff already exceed room, that goes negative and a negative fee follows. Separately, the branch that blanks labTotal leaves allFee at its old value, so confirming could still charge money that is no longer shown.

I will call SetTotalMoney() again once num is set, so the panel redraws from the final values. I will clamp the industry count with Math.Max(0, …) and zero allFee wherever the fee label is cleared. A test should click Add10 and check the count, "中介费用:200" and "目标:10", then confirm and check that exactly 200 is deducted.